The staff survey step in Practice Readiness no longer builds. It opens the survey dialog for adding, editing and deleting surveys, and it still refers to the dialog's record-mode values by their old names (AddRecord, EditRecord, DeleteRecord). The dialog now uses shorter member names. Until this step is brought in line with the renamed modes, the project won't compile and nobody can add, edit or delete a staff survey. The behaviour of the three buttons should stay exactly as it is.

The step has three button handlers: devButtonNew_Click, the edit handler with the misleading name devLookupExistingEvaluations_EditValueChanged (it is wired to devButtonEdit.Click), and devButtonDelete_Click. Each one creates a FormPRAddEditDeleteSurvey with a RecordModTypes value and ToolInstance.DB, and then acts when ShowDialog returns Yes. The add path relies on saving pending scores while _surveyID still points at the previous survey. The edit and delete paths call SaveData and then take SurveyID from the dialog. None of that needs to change. The only problem is that the enum members are now called Add, Edit and Delete, so the old qualified names no longer resolve.

The simplest fix is to switch each call site to the new member names. I could put the old names back on the enum as aliases, but that would leave two names for the same mode and undo the rename for no benefit. I'm also leaving the edit handler's odd name alone, because it is tied only to its Handles clause and renaming it isn't needed for this fix. I'll confirm in the dialog class that the new members map one-to-one to the old meanings, so that Edit still opens in edit mode and Delete still asks about deletion, and that each constructor call still takes the mode followed by the DB.

Several other steps are being aligned with renamed shared members in the same pass, for example the VendorSelectionCommon sample-text fields and the copy-data type in goal setting. Any remaining references to the old RecordModTypes names elsewhere in the project still need a look. A test should open each of the three dialogs and check that each one arrives in the right mode. For add, it should also check that pending scores are saved against the previous survey and not the new one.